Cancelling a HART scan does not reliably end it. A call that is still queued when the user cancels can finish afterwards and start the scan sequence again from the beginning. After a cancel, the scan should stay stopped until the user starts or applies it again.

RunScanStep picks the next business-object call from m_enumScanState. The finish events, such as OnComDtmsConnectionFinished and OnFdtScanFinished, call it again once each queued call completes. The ScanCancel branch queues nothing, but it resets m_enumScanState to ScanSteps.Start. That reset is the problem. If a step was already queued when the cancel arrived, its finish event reaches RunScanStep later, finds the state at Start and starts the whole sequence over, so the cancel is undone.

I will leave the state at ScanCancel instead. Every later RunScanStep call then falls into the same branch, queues nothing and does nothing. I still need to check that the Start and Apply paths set m_enumScanState before they call RunScanStep, so that a new scan after a cancel still begins properly. I will also update the summary comment, since the sequence no longer ends "back at Start". A test should cancel while a step is pending, let that step finish, and assert that no further step is queued. It should then confirm that Start runs a fresh scan.